In the port's property grid, the heading for the group of protocol settings (protocol type, slave address, cycle time, delay time, response timeout, multi-read, screen optimize and save data) is looked up with the same "Protocol" key as the Protocol property itself. The group and one of its own fields therefore probably share a label, which reads poorly and cannot be translated on its own. The group should have its own distinct, localizable heading that describes the whole set of settings. All eight properties must stay together under it, in their current order.

Eight properties on this class carry GlobalizedCategory("Protocol"): Protocol, Slave, CycleTime, DelayTime, ResponseTimeout, MultiRead, ScreenOptimize and SaveData. PropertyOrder places them 1 through 8. The category key is the same word as the first property's name. If the localization lookup resolves property names and category names from the same resource table, which is probably the case, the heading and the Protocol row show the same text. Translators then cannot phrase the group label differently from the field.

I could edit the existing "Protocol" resource text instead. But that string is likely also used for the Protocol property's display name, so changing it would rename the field too. A separate key, "ProtocolSettings", keeps the two apart. The key has to change on all eight properties together. If any one keeps "Protocol", the grid splits into two categories and that property ends up alone under the old heading. I leave PropertyOrder values and the TypeConverter attributes on Protocol, ScreenOptimize and SaveData as they are, so the order and the enum display do not change.

The new key needs an entry in every language's resource file. I still need to check what GlobalizedCategory does when a key is missing. It probably falls back to the raw key, which would show "ProtocolSettings" untranslated. I should also search for any other class or code that refers to the "Protocol" category by name, such as filtering or expanding the grid, and update it. The svm.bin export work happening alongside this is unrelated to the category key. A test should check through reflection that all eight properties report the same category, and that the category resolves to a localized string different from both the key and the Protocol property's label.